Several places locate CalcSS.dll, and one locates the release-notes file, by gluing a filename onto the application base directory with plain string concatenation. If that directory ever lacks a trailing separator, the path breaks and the embedded documents fail to load. Paths should be built robustly.

In this dialog, the embedded RTF document is read by loading CalcSS.dll through Assembly.LoadFrom. The path for that call is AppDomain.CurrentDomain.BaseDirectory plus "CalcSS.dll", joined as strings. That only works if BaseDirectory ends with a directory separator. It usually does, but the code never checks. If the separator is missing, the name runs into the folder name, LoadFrom throws, and the user just lands in the general catch. Path.Combine inserts a separator only when one is needed, so it fixes this without changing the result in the normal case. A hand-written TrimEnd and separator check would be more code for no gain.

The same concatenation appears elsewhere and needs the same treatment: the release-notes Process.Start call, and the other LoadFrom calls that read RTFs and the TPS.vdb4 template. The resource names stay as they are. A null stream from a missing resource still ends up in the catch. A test should check that the resource loads whether or not the base directory has a trailing separator.